The phone tests check what a signed-in user sees, but two situations slip through. A user without write rights is only tested on a fresh start, as the demo user. Nobody checks that rights left over from an earlier writer are dropped after logout. The ad hoc list test also accepts matching names even if the rows come from older item content. We need tests that fail when a later user still gets a writer's actions, and when the list does not reflect the item resource's latest content after the group page's Done.

Today `AUserWithoutWriteRightsIsOfferedNoActions` signs in the demo user straight away through `SignInDemo`. It then checks that "More" asks nothing and that a long press offers no context actions. That only proves a fresh session with no rights behaves. The case I worry about is a writer's rights outliving logout, for example if `UserRightsResource` or the menu state is not reset, so that the next user is still offered writes. To cover that, the test first signs in "anna" and waits until `UserRightsResource.ContentState.Content?.Write` is true. Without that wait the writer's rights might never have loaded, and the test would pass for the wrong reason. Then it runs the "Logout" menu command and signs in "ben". The existing assertions stay as they are and now check the second user.

That sequence breaks the shared `SignIn` helper. It waits for `LandingPageView`, but after a logout the phone probably shows the login page rather than the landing page. I'll let it accept either `LandingPageView` or a page whose `BindingContext` is a `LoginViewModel`, and leave the rest of the helper untouched. Other callers still start from the landing page, so the wider condition should not change their behaviour.

In the ad hoc test, the names check alone can be met by wrappers built from an earlier load of the items. My claim is that the group page's Done reloads the item resource, and the list should be built from that newest content. So I keep the `SignIn` result in a `shell` variable and require that at least one wrapper's `BaseItem` is among `shell.Server.ItemResource.ContentState.Content.Elements`. This is a reference check, so a stale copy with equal names fails it. I use Any rather than All because one shared instance is enough to show the list came from the current content, and it is less brittle while wrappers are rebuilt. While here I drop the extra `Names(adhoc)` message argument from the favorites assertion, to match the other assertions around it.

The tests should pin three things: the ad hoc rows reference the latest item content, a non-writer signed in after a writer gets no action sheet and no context actions, and the helper works whether it starts from the landing page or the login page.